The amplification entry save path carries casts to object in its conditional expressions that do nothing: the code would mean exactly the same without them. They add noise and trip the IDE's redundant-cast hints. I want them gone, here and in the sibling forms and controls, with no change in what gets written to the row.

CodeValue and the fitter_id assignment both use a conditional that picks DBNull.Value or a value that is already typed object: ddl.SelectedValue on a ComboBox, and the local fitter, which is declared object. DBNull converts implicitly to object, so the conditional's type resolves to object without help. The explicit (object) on the DBNull branch is dead weight. Dropping it keeps the same result type, the same branch choice and the same values stored in R["style"], R["processing_type"] and R["fitter_id"]. The (Guid) unboxing casts in the conditions do real work comparing against Guid.Empty, so they stay.

The cleanup belongs with the same pass in the other forms: the configuration-of-loss value, the superfluous DataView cast, the interface casts before SetUpCriteria, and the DataSet cast before GetXml. The dateConfirmed cast is a different case. DateTime and DBNull share no conversion, so I leave it alone. This is a behaviour-neutral edit, so a test should only confirm that saving with an empty or Guid.Empty selection still writes DBNull and that a real selection still writes its Guid.